The enemy sound code in SoundEffectsHelper is hard to follow because the names do not say what things are for. The helper that plays enemy callouts (fire, open fire, get down, go there, circle parameter) is called MakeSound2. The counter that takes turns between callouts and cooldown lengths is called random, even though nothing in it is random. A second counter that takes turns between open-fire calls is called random1. I want these renamed to say what they do, so the cooldown and callout logic can be read and changed safely. How the sounds behave must stay exactly the same.

Today five public effect methods route through MakeSound2: EnemyFireEffect, OpenFireEffect, GetDownEffect, GoThereEffect and CircleParameterEffect. Player and other sounds go through MakeSound. MakeSound2 first calls HandlingEnemySounds, which restarts the cooldown even when the sound ends up skipped. The "2" suffix tells a reader nothing. What marks this helper apart is that it handles enemy sounds, so MakeEnemySound is the name that fits.

The field called random is a deterministic turn counter. HandlingEnemySounds reads it and chooses a delay before EnableEnemySounds: 2 seconds at 0, 3 at 1, and 4 otherwise. It cancels any pending call first, then increments the field and wraps it to 0 once it exceeds 2. DifferentEnemySound reads the same field and steps it from 0 to 1 to 2 to 3 and back to 0, choosing GetDown, GoThere, CircleParameter or OpenFire in turn. The name random makes it look like randomness is involved, and it hides the fact that these two methods share one value. I'll call it enemySoundTurn, so it reads as a turn index for enemy sounds in both places. Because both methods now use the same clear name, the sharing is easier to see.

random1 only matters inside DifferentEnemySound2. There it toggles between 0 and 1, and both branches call OpenFireEffect, so openFireTurn describes it. Another option is to merge the identical branches or drop the counter, since it changes nothing. I'm keeping this purely a rename so the result can be checked line by line. Any cleanup or behaviour change can be its own step.

Scope matters here. MakeSound2 has no access modifier and the counters are private fields, so the compiler checks every use within this class. I still need to search the project for the string "MakeSound2" in case anything reaches it through SendMessage or a string Invoke, because that would fail quietly at runtime. The string-based names this class uses itself, EnableEnemySounds in Invoke and CancelInvoke and DifferentEnemySound in CancelInvoke, keep their names. Those calls are unaffected. HandlingEnemySounds is public and keeps its name, so outside callers don't change.

For edge cases, every comparison and assignment has to move over with its value unchanged. That includes the 0, 1 and else branches. It includes the greater-than-2 wrap in HandlingEnemySounds and the explicit 0 to 3 assignments in DifferentEnemySound. It also includes the greater-than-1 wrap for openFireTurn and the starting values of 0. When DifferentEnemySound leaves the shared counter at 3, HandlingEnemySounds takes the else branch, uses 4 seconds, and then wraps back to 0. That path must come out the same after the rename. The comments describing the cooldown and the shared counter stay where they are and remain accurate.

A test should pin down that behaviour is identical. Calling DifferentEnemySound repeatedly with EnemySounds true should give the same callout order as before. The sequence of delays scheduled for EnableEnemySounds across calls through the enemy effect methods should match the old 2, 3 and 4 second cycle. Interleaving DifferentEnemySound with other enemy effect calls should advance the shared counter the same way it did before. With EnemySounds false, DifferentEnemySound should still do nothing.